The lookup grid column in WinFormsUI maps a stored code to its label by column position. It assumes the code sits in the first column and the label in the second. A lookup table with its columns in another order shows the raw code instead of the label. The configured value and display members should decide which columns are used.

Today GetColumnTextAtRow walks the lookup rows. It compares aValues[0] with the cell value and returns aValues[1], so ValueMember and DisplayMember are ignored. If a table such as "Tipos" puts Description before Type, the int 3 is compared against the string "Texto", nothing matches, and the raw code comes back. The fix is to read oDataRow[ValueMember] for the comparison and oDataRow[DisplayMember] for the result. When a member is empty, it falls back to position 0 or 1, so tables that rely on column order keep working. I also update the summary comment, which currently says the members play no part. The existing comparison uses Equals, and the types still have to match exactly.

Edge cases: a member name that is not in the table will probably throw when the row is indexed. That needs a look if callers can set stale names. Null cells and a missing table keep returning the raw value.

The test extends the existing scenario. With a first-column lookup still working, it swaps in a DataSource whose columns are ordered Description then Type. It then asserts that row 1 still renders "Texto". That pins down that the lookup follows the member names set earlier, not column order.